Parsing two-byte fields from a key's security data object gives wrong numbers whenever the low byte is 0x80 or higher. For example, 0x00 0x80 comes out as -128 instead of 128. This affects the maximum usage count, the remaining usage count and the length. These values should decode as the intended big-endian integers so usage limits and key lengths are reported correctly.

Today the cases for tags -100, -99 and -128 build maxUsageCount, remUsageCount and len from two bytes. Each byte goes through an sbyte cast before the high byte is multiplied by 256. The comment's own example, 0x01 0x02, still gives 258. But any low byte at or above 0x80 turns negative and subtracts from the total. So 0x01 0xFF yields 255 rather than 511, and 0x00 0x80 yields -128. The low byte is just the least significant eight bits and should never carry a sign.

The fix is to read the low byte without the sbyte cast. sdo is probably a byte array, so a plain int cast gives 0 to 255. I am deliberately keeping the high byte signed, so a high byte of 0x80 or above still produces a negative value. I'll reword the comment so it says only the high byte is signed. The three cases use the same expression, so all three change together, and the CheckValueLength calls stay as they are. Tests should cover low bytes 0x80 and 0xFF for each of the three tags, and also confirm that 0x01 0x02 still gives 258.